Converting an LDIF file to Contacts XML loses data or fails outright in two cases. If the file's last record has no blank line after it, that contact is silently dropped. If an attribute line ends right at the colon, such as "description:", the conversion throws. Both cases should convert cleanly: empty attributes are treated as empty values, and the final record is always written.

In buttonLdif2Xml_Click, a contact only gets written when a line without a colon is read, which in practice means a blank line. When the input ends straight after the last attribute, the contact being built is never written. The value parsing has a second problem. It checks for a Base64 marker by taking a one-character Substring at delim_pos+1, and it takes a plain value with Substring at delim_pos+2. For a line like "name:", the first call already reaches past the end of the string and throws.

I'll guard the Base64 check with s.Length > delim_pos+1. In the else branch I'll use an empty string whenever nothing follows the colon. That keeps the existing offsets for normal lines and doesn't require rewriting the parsing. For the end of input, after the read loop and before sr.Close(), I'll write the pending contact if contact.dn is non-empty. That is the same signal that a record is in progress, so a trailing blank line doesn't produce a duplicate or an empty contact. The doc comment that describes the dropped last record needs updating to match.

A test should convert two records, the first containing "description:" and the second with no trailing newline. It should expect both contacts, with no Body element produced from the empty description.